The app's tests leave some things unchecked. Nothing shows what happens when a payment reaches the gateway for less than the premium and is then confirmed. Renewing a motor policy is only checked as far as the registration and dates on the buy page; it never asks for a premium and never checks that the old policy is left as it was. The home-owners test reads the schedule and receipt pages over HTTP, so it depends on those pages being reachable. Short payments should be caught and explained to the user, and renewals should reach pricing.

Today the `Log` helper always starts a gateway checkout for a total of 1, and `Pay` calls `Log`, marks the policy paid and confirms it. That only holds while nothing compares what was paid with what is due. Once confirmation checks the amount, `Pay` will probably start failing, and a user who pays short will just see their policy stay unconfirmed with no reason given. So `Pay` has to pay the real amount. I'll read `AmountDueGhs` from `Store.Current.Policy(id)` while holding `Store.Current.Gate`, as other test code already does. `Log` takes an amount that still defaults to 1, so a plain call still pays short on purpose. Another test file's `Pay` needs the same fix.

The unconfirmed-policy test already logs a short payment for GR-1003-20. I'll keep that policy's id, mark it paid at the backend, tap the UNCONFIRMED entry, and expect the exact text "GHS 1.00 was paid but GHS 2,300.00 is due." The 2300.00 premium is the figure the same test already asserts for the pending policy. Checking the whole sentence pins both the amounts and how they are formatted, with two decimals and a thousands separator.

For renewals, the test stops right after landing on BuyMotorPage. I want both renewal paths to go on to the premium popup. The first path renews a policy that is still running. There I'll check a start date of today plus a year less a day, and an end date a year less a day after that. The second path renews the expired policy, whose dates are already checked. A renewal does not carry every owner and vehicle detail, so the form has to be completed before BUY NOW: address, occupation, date of birth, ID type and number, chassis number, model and body type. I'll also need vehicle use on the first path and year of registration on the second. Both paths fill the same fields before buying, so a shared helper that fills them, ticks the terms and taps BUY NOW beats repeating the list. The body-type picker is found by the caption "{SALOON". The reason that text shows on its line is unclear, but it is what the screen holds.

`Fill` only matches entry, editor and picker lines, so DATE OF BIRTH cannot be set today. I'll widen the pattern to date fields and send the phone's "date" command for them, keeping "pick" for pickers and "type" for the rest. This has to stay narrow. `Fill` still takes the first field at or below the caption's line, and adding date to the pattern may change which field some existing caption finds first if a date field sits between the caption and the field it means. Other `Fill` calls that take a caption sitting just above a date field still need a look.

Asking for a renewal premium must not touch the expired policy or store a new one. After the popup appears on the expired path, I'll take the store's gate and check two things: the expired policy's PH_TO_DATE is still yesterday, and the store holds four policies. This catches a renewal that overwrites the old record or saves a policy just for a quote. On the first path I cancel the popup so the test can go on through the menu.

For the home-owners test I'll drop the HTTP helper and its `HttpClient` use. The schedule check already compares the browser's last address with `Page(phone, ...)`. The receipt gets the same kind of check against PolicySchedule/Receipt/{id}, so the test only asserts which page the app opens, not what another server sends back.